The comments on many Ebx `Equals` overrides say fields are compared with `==` or by reference. The code actually compares them with `object.Equals`, which uses each field type's own `Equals`. The comments should say what the comparison really does, so readers don't expect reference identity where value equality applies.

In `GunSwayStanceChangePenaltySet.Equals`, the condition chains `object.Equals` over `StandToCrouch`, `StandToProne`, `CrouchToStand`, `CrouchToProne` and `ProneToStand`. `ProneToCrouch` comes last, probably the same way. `object.Equals(a, b)` returns true for the same reference or two nulls. It returns false if only one side is null. Otherwise it defers to `a.Equals(b)`. So two sets with distinct but value-equal transitions compare equal. The comment's "under ==" suggests otherwise: for a class without an operator overload, `==` means reference identity. I could change the code to match the comment, but value equality is clearly intended and matches how the sibling types behave. Only the wording needs fixing, and the short-circuit and ordering remarks stay accurate.

The same mismatch runs across many sibling Ebx types. I'll fix each one against its actual expression. Fields that really use `==`, such as `PointerRef` or `Vec3` in some places, keep that wording. A test should check that separate instances with equal transitions compare equal, and that one differing transition makes the result false.